While initialization is active, deleting a component secret skips the in-memory initialization store and goes straight to the secrets provider. A secret seeded in that store is therefore never removed, even though GetSecret, SetSecret and GetSecretsByCode all use it. Deletes during initialization should remove the seeded entry so a later read no longer returns the value.

Today, ComponentSecretStore.DeleteSecret always resolves the provider, preferring a direct ISecretsProvider registration over the registry component under ProviderCode. Any failure is written to the console and turned into false. The other three calls check InitializationTempStore.IsActive() first and use the temp store, so delete is the odd one out. During initialization a seeded key survives a delete, and GetSecret keeps returning it. The delete may also reach a provider that is not ready yet, which probably means false. I'll give DeleteSecret the same IsActive branch the other calls use. It removes the key from the temp store and returns true without touching the provider. An alternative is to delete from both the temp store and the provider. That would break the rule that the temp store alone serves calls during initialization, and it brings back the provider-not-ready failure.

The temp store needs a DeleteSecret of its own. It takes the lock, removes the key only if the code and key exist, and rewrites the map only when something was actually removed. Deleting a missing key still returns true, which matches the idempotent meaning of delete, so I'll keep it. The header comment and the doc comment both describe the old routing and need updating. A test should seed a secret, delete it while the store is active, and check that GetSecret then returns an empty string and the provider was never called. A second test should check that once the store is inactive, delete reaches the provider again.